The book card panel misbehaves in several places. Once scrolled down, adding a card leaves the wrong rows drawn. Setting SelectedIndex in code does not change SelectedItem. A point past the last shown card can still count as a card. CardsCleared fires while the list still holds its cards. Disposing the panel does not mark it disposed. The designer rebuilds a Bookcard without its bibliographical item. The person card panel shares the scrolling and selection faults. I want all of these fixed, with tests that keep them fixed.

Most of these faults are in the panels, so the tests follow the fixes. In the book card panel's layout code, `_bottomRow` is set to `_displayedRowsCount`. That is only right while `_topRow` is zero. Scroll down, add a card so the layout runs again, and the range of drawn rows no longer matches the rows shown. The bottom row has to be `_topRow + _displayedRowsCount`. The person card panel has the same line and needs the same fix. Recomputing the bottom row from the scroll bar on every paint would also work, but layout already owns these fields, so I would rather fix the one line.

The `SelectedIndex` setter updates `_selectedIndex` and the `Selected` flags but never `_selectedCard`. So `SelectedItem` still reports the old card, or null. The setter should set `_selectedCard` to the card at `value`, or to null when `value` is -1. The person card panel needs the same change. `IndexFromPoint` rejects an index only when it is greater than `_items.Count`. That lets through an index equal to the count, and it compares against all items instead of the ones displayed. It should be `index >= _displayingItems.Count`, so a point over an empty slot gives -1 and dropping files there gives `DragDropEffects.None`. The panel's `Dispose(bool)` never calls `base.Dispose(disposing)`, so `IsDisposed` stays false after `Dispose()`.

In the item collection, `CardsCleared` is raised from `OnClear`, which runs before the list is emptied. A handler that reads `Count` still sees the old cards. Moving the work into `OnClearComplete` raises the event after the list is empty. The `_idIndexList.Clear()` there moves with it, and that is harmless.

The designer's `BookCardConverter` returns an `InstanceDescriptor` for the parameterless constructor, so generated code makes an empty card. It should use the constructor that takes a `BibliographicalItem`, pass the card's item, and mark the descriptor complete. While in the person card panel, I also see that its mouse handler starts a drag only when `e.Clicks == 0`, which a button press probably never reports. It also casts the card to `Bookcard`. I'll test for one click, call `OnMouseClick` first so selection still happens, and cast to `Personcard`.

The `Draw` helper in this test class now needs to be shared, and the person card test needs the bitmap, so it moves to `Cards` and returns the bitmap. Scrolling needs a `Cards.ScrollTo` helper that finds the panel's `VScrollBar` and sets its `Value`. That way the panel goes through its real scroll path.

The tests should pin each behaviour down. With twelve cards, scroll to row 3, add a thirteenth card, and draw. Then count the cards with a non-empty `ContextRect` and expect 6. For selection, set `SelectedIndex = 0` and assert `SelectedItem` is the same object as `Items[0]`. For the drop check, assert `EffectOfDragOver` returns `None` for files over the second card position. That probably relies on that slot being empty in that fixture, which still needs a look. For clearing, record `Items.Count` inside a `CardsCleared` handler and expect 0. For disposal, assert `IsDisposed` after `Dispose()`. For the converter, load `BibWormNG.DefaultUI.BookCardConverter` by reflection, since it may not be public. Convert a card to an `InstanceDescriptor`, invoke it, and assert the new card holds the same item.